Wealth sold-out state is tracked as bare 0 and 1 integers. When cloud save data is restored, the meaning of each value is unclear and easy to invert. Each wealth item's state should be set from the cloud data in a readable, self-describing way that matches how the rest of the game checks it.

When restoring from the cloud, the loop over `wealthListArr` reads each `wealthArr[j]` flag. If the flag is 1, it sets `dataWealth.wealthArr[i][j].state` to 1 and copies `currentCost` from `wealthCostArr[j]`. Otherwise it sets the state to 0. The `Wealth` component has the same hidden meaning: `BuyWealth` sets state to 1, `SellWealth` sets it back to 0, and the cost and button logic branch on those numbers. Other scenes are also replacing magic numbers with named enums, and wealth state is getting `eWEALTH_STATE` with `soldOut` and `notSoldOut`.

Once `state` is typed as that enum, assigning plain 0 or 1 here probably stops compiling. Even if it still compiled, it would hide the mapping. So I assign `eWEALTH_STATE.notSoldOut` for a flag of 1 and `soldOut` otherwise. The saved cloud format stays an integer flag, and the `== 1` comparison on it stays as it is. A test should check that both flag values restore to the same states and costs as before.